The wrapper files in QuaneRen.MP2003.Wrappers and several CashDesk domain files carry many `using` directives for namespaces they never reference, such as printing, mediators, Google services, and SQL/XML providers. This clutter hides each file's real dependencies and makes compiler and IDE warnings noisy. The files should import only the namespaces they actually use, and the build should behave exactly as it does now.

This wrapper file's header imports MPBaseMediator, CashDeskSys.Services, CashDeskSys.Printering, CashDesk.GoogleServices, CashDesk.Mediators, MP2003.Printering, the SqlProviders and XmlProviders namespaces, and Common.Graphics. As far as I can tell the class body uses none of them. The sibling wrappers in the same namespace have the same copied header, so I'll trim them together. I'll drop only the directives with no reference in the file and keep System.Collections, MP2005Globals, DataBaseGateway, Domain, the Globals namespaces, Entities and DataProviders.

The main risk is removing a namespace that an extension method or a type lookup still depends on. Those failures show up only at compile time, so a clean build of the whole solution is the real check. One Filters file imports Globals.Const, which probably needs to become a `using static` once the clutter is gone, and that has to compile too. No behavioural tests should change.